When the higher-priority items in a symbol's horizontal layout overlap, every item is marked collapsed, but the children stay drawn where they were last placed and keep their old opacity. Stale visuals remain on screen. In that state every item should disappear visibly.

At present, when any non-lowest items overlap, `boolHorizantalCollapsed` is set. The code then sets `Visibility` to Collapsed on every entry in `itemList` and `evtList`. The later arrange pass runs only when `!boolHorizantalCollapsed`, so nothing arranges the child `Element`s and nothing changes their opacity. Each child keeps its previous rect and opacity. Setting `Visibility` on these item wrappers is probably just bookkeeping and does not hide the elements themselves. That explains why stale children stay visible.

I will keep the collapse decision and the guard on the normal arrange loop as they are. Inside the collapsed branch I set `Element.Opacity` to 0 for every item in both lists. For `itemList` entries I also call `Element.Arrange` with an empty `Rect(0,0,0,0)` so they no longer occupy their old slots. The `evtList` entries, the lowest-priority ones, only get made transparent. Both comments need updating to match.

A test should force an overlap among the non-lowest items. It should then check that every element reports opacity 0 and that the `itemList` elements are arranged to a zero-size rect. It should also confirm that the non-collapsed path still arranges items normally.